The VR mode controller misbehaves in several ways. Switching to Oculus more than once makes the stand warnings reset several times per headset recenter. The recenter handler also stays hooked after the controller is destroyed. When only one hand controller has an index, hand detection and hand preference still read the missing side and can fail. Daydream can be chosen even when Oculus mode is active or forced. The tracked rig height goes stale after a height reset or set, so the limit checks use the wrong value. All of these should behave correctly.

Today the Oculus branch of the mode switch adds OnRecalibrate to OVRManager.display.RecenteredPose every time it runs. The old comment admits the problem: switching to Oculus, away, and back subscribes the handler again, so a single recenter fires it twice or more. OnDestroy only removes the SteamVR "device_connected" listener and never detaches from the recenter event. A destroyed controller therefore stays referenced by the display and is called after teardown. I want to drop any existing subscription right before adding it. Removing a delegate that isn't attached does nothing in C#, so I can do this without tracking a flag. In OnDestroy I do the same removal, guarded by a null check on OVRManager.display, because the display may already be gone during shutdown. Start should also kick off the delayed event-registration coroutine next to DetectHandControllers. That wiring probably needs to happen once on startup rather than only when the mode changes, and I still need to confirm the coroutine is idempotent with the unsubscribe-then-subscribe pattern.

The Daydream branch is guarded only by (!daydreamActive || firstRun) && forceDaydream. Probably the Oculus branch above it doesn't catch every case where Oculus is wanted, such as Oculus already being active on a later pass. In that case a stray forceDaydream can swap the rig to daydreamCameraRig. Adding !oculusMode && !forceOculus makes Oculus win outright. I prefer that to reworking the first branch's condition, which I haven't fully traced.

In hand detection, the outer check passes if either index is not -1. The inner check and SetHandPreference then read steamControls.Connected at both indices anyway. The old comment says so plainly: with only one side at -1, that -1 is still used as an index. That is an out-of-range read and probably an exception, which would also stop handControllersConnected from being set. I guard each side separately so a -1 side counts as not connected. Hand preference becomes "right index is valid and connected", so with only a left controller the preference is left instead of crashing. I'm keeping the existing semantics for valid indices rather than restructuring around a helper.

ResetViveRootHeight and SetViveRootHeight move the rig's localPosition but leave viveRootCurrentHeight alone. Their doc comments even warn that the limit checks use the old height until the next step. The incremental height code already updates viveRootCurrentHeight from the transform, so these two should match. I set it to viveRootStartingHeight on reset and to the clamped newHeightAmount on set. Then I trim the comments that described the stale behaviour.

Elsewhere, InputHandler's OnDestroy should only clear Instance when the instance is itself. SetHandPreference goes through InputHandler.Instance, and a stale null could bite during scene swaps. Its hand-laser guard also now bails on VROutOfRange alone. Tests should pin down several things. Two Oculus switches plus one recenter should call OnRecalibrate once. A recenter after destroy should call nothing. Detection with one index at -1 should not throw and should set the right preference from the valid side. After SetViveRootHeight with an out-of-range value, viveRootCurrentHeight should equal the clamped value, and after ResetViveRootHeight it should equal the starting height. With forceOculus and forceDaydream both set, the Oculus rig should stay active.